Several startup-based tests repeat the same two steps by hand wherever a level's start has to take the loading screen down: destroy the load screen, then wait until it is gone. Each copy can drift from the others. The tests should state this step once and reuse it.

Today GoToLevel in PauseMapJobTests calls RsResourceManager.DestroyLoadScreen and then waits up to 300 frames for WiiLoadingScreen.pActive to clear. It does this both before loading the new level and again after Application.loadedLevelName matches. LearningHouseJobTests repeats the same pair after the menu is reached. The step means "the shown level has started", so it belongs in the shared StartupTest base as a protected static helper that both suites call. A private helper in each class would only move the duplication around. GoToLevel keeps its order: the level started, load, wait for the name, the new level started.

Because the helper is static and protected, the static GoToLevel can call it directly. The 300-frame limit and the assertion stay exactly as they are, so no test should change its outcome. QuestTests gets a similar tidy-up for clicking Frank. The existing job tests are the check that the helper behaves the same as the inlined code.